Enemies in a level are meant to fight back against player 1, and both players are meant to treat a level's enemies as opponents. Once that happens, a few things go wrong. A player 1 who was shot down is missing from the next game. Enemies from an earlier level linger as targets. Destroying an enemy in the middle of the bullet check can run past the end of the opponent list. Starting, restarting or advancing a level should always give a clean, playable state.

Today sweepCurrentLevel clears c_enemies and the level's nodes, but it leaves player1Character.opponents untouched. Level loading will now also add each enemy to player2Character.opponents and make player 1 an opponent of each enemy. So the players' opponent lists would carry dead enemies from the previous level into the next one. I clear both lists in the sweep, next to c_enemies, so every level starts with only its own enemies. Once enemies can hit player 1, player 1 can die. A dead player 1 leaves pcs, which is probably how death is handled. startNewGame calls resetValues, but resetValues does not put player 1 back into pcs. I re-insert player1Character at index 0 only when it is absent, so a live player is never added twice. I use index 0 because player 1 probably comes first elsewhere.

In check_bulletCollision, each opponent is updated inside the outer loop. An opponent that dies during that update leaves c.opponents, so the inner bullet loop could then index past the end. Guarding the inner loop with j < c.opponents.Count is the least invasive fix, because it keeps the once-per-opponent update semantics.

Tests should cover these cases. In Tutorial2, firing destroys both enemies and reaches the success screen without an index failure. After "try again" the level has fresh enemies and no stale ones. After player 1 dies, a new game includes player 1 again.